The inactivity tuning for the player's house is buried in code: how many cobwebs appear per day away, the most that can spawn in one catch-up, and how full a room may get are all bare numbers. We want these in the same shared tuning place the other inactivity spawns are moving to, so designers can adjust them together without hunting through logic.

When the last load date is not today, PlayerHouse multiplies the days elapsed by 2 and passes it through Max with 5. Max acts as a cap here, so the total is at most 5. Each room is then filled toward 5 cobwebs: spawnAmount is 5 minus the cobwebs already inside the room's bounds, capped by what is left to add. The IsPositive check skips rooms already at or above that fill level, so a negative result is handled. I expect cobwebsToAdd to be reduced as rooms are filled further down the loop, but I still need to check that. The rock, weed, garbage, shell and item-collection numbers are being moved to shared constants, though the 100 initial weeds and the Silo's 99 stacks stay literal, and the cobwebs are still literals.

I am replacing the three literals with three separately named constants. I am not sharing one constant for both 5s, because the overall spawn cap and the per-room fill level mean different things and should be tunable independently. Behaviour must not change, so the constants have to keep the values 2, 5 and 5. A test should pin those values: it should cover several days away reaching the cap, and a room already full receiving nothing. The inline comments still quote the numbers and may go stale if the values are tuned later, so they need a look.